The particle emitter code is hard to read. The random-fill loops use an inclusive upper bound kept in a separate local, and the locals are named num, num2, num3, num4, seed1 and seed2, which do not say what they hold. That makes it easy to mix up the position and velocity seeds or the per-axis offsets when working on emission. I want these routines cleaned up so that names say what they mean and loops read in the usual form. Behaviour must not change: FixedSeed still gives identical particles on every emission, and without it each batch still differs.

In GenerateVector3, a Random is seeded with the given seed. A local num holds data.Length - 1, and the loop runs i from 0 while i <= num. For each element it draws three values, each NextDouble minus 0.5, and offsets initial.X, Y and Z by those values times width. In the emit path, num and num2 are either the fixed PositionSeed and VelocitySeed or fresh r.Next() values. They are passed to GenerateVector3 for posarray and velarray. None of this is wrong. It is just opaque, because num means a loop bound in one method and the position seed in the next.

I will loop with i < data.Length directly. For an empty array both forms run zero times, and the code sits in a checked block, so Length - 1 for an empty array gives -1 and does not overflow. Otherwise the bounds match. The draw locals become randomX, randomY and randomZ, and the seeds become positionSeed and velocitySeed. The order of calls to r.Next() and random.NextDouble() must stay exactly as it is. The X, Y, Z draw order is what keeps FixedSeed output the same as before. I am not merging the three draws into a helper, because that risks reordering for little gain.

The same loop shape appears in the index-generating routines in other emitters, and the sphere emitter uses seed1 and seed2. I will apply the same renames and loop form there so the code reads the same everywhere. A test should pin down that GenerateVector3 with a given seed fills the same values as before, including the axis order. It should also check that FixedSeed produces identical posarray and velarray across two emissions, and that an empty array is left untouched.